The method that reports whether every shapeshift slot is full is named as if it answered "can the player shapeshift?". That reads backwards at every call site, including the police save button, and invites wrong conditions. It should be named for what it actually returns, with behaviour unchanged.

Per its doc comment, `ShapeshiftManager.canShapeshift()` loops over `isShapeshiftTaken` and returns true only when no slot is free, slot 0 included. So `saveButtonClick` in `PoliceShapeshift` really means "save only while a slot is free". Its comment says saving happens "only when canShapeshift() returns false", which is accurate but confusing. In the manager, `showBubble(8, 5)` fires when the method is true, meaning all slots are full, which again contradicts the name.

I could flip the method so it matches its name, but every caller would then need its condition negated. That is easy to get wrong, so I prefer a pure rename to `areAllShapeshiftsTaken()` that keeps the logic intact. All call sites need updating: the bubble branch in `ShapeshiftManager`, `saveButtonClick`, and the assertion in `CoreTests`. I will also rewrite the save button's comment to say it saves while a slot is free. The existing test step that asserts the method is true after the bubble-8 sequence should keep pinning the "all slots full" meaning.